Callers of several interface methods, including GetPrivateProfilesAsync and GetCommonLeagueInfosAsync, must pass a CancellationToken even when they have nothing to cancel. Other methods in these interfaces already make the token optional. All of them should accept calls without a token, so call sites stay short and consistent.

In this interface, GetPrivateProfilesAsync and GetCommonLeagueInfosAsync declare local_cancel_token as a required parameter. Any caller without a real token has to write CancellationToken.None or default by hand. A sibling interface already declares GetStatementByAcceptingUserAsync with the token defaulting to default, so the codebase is inconsistent. The fix is to give the token a default value of default on the methods callers use without cancellation. I'm not adding overloads: overloads double the interface surface and every implementer would have to add them. In C#, optional values on an interface apply only when the call goes through the interface type, so implementations can stay as they are. Calls made through the concrete class still need the token unless the implementation gets the same default, and I should check those. Nothing at runtime changes. When the token is omitted, default equals CancellationToken.None.

The same edit goes into the sibling interfaces, for example GetProjectUsersAsync, SendLaborCostsAsync, the letter and kit methods, and the statement creators. For CreateProjectKitAsync the nullable id_separator also gets a null default, although a required parameter could stay before an optional one. I need to make sure the two CreateProjectKitAsync overloads stay unambiguous. Their signatures differ by the string name before index_number, so a call with arguments like (int, string, ushort) should probably still bind to the first overload. A test should pin down that these methods compile and run when called through the interface with no token, and that the overload resolution for CreateProjectKitAsync is what we expect.